In the player input handling, m_nMode is compared against bare numbers 1 to 4. A reader cannot tell what those modes are, which makes the restart-specific rules for jump height and the keeper shot hard to follow. It also makes them easy to break when mode numbers are touched. The checks should read as restart modes, with the behaviour left exactly as it is today.

Today this routine clamps j to at most 4 when m_nMode is 1, 2, 3 or 4. Later, it raises j to 15 and sets the KEEPER sub-flag only when the cursor is within 2 units of the goal line at the end where the player stands, and the mode is none of those four values. Both checks hard-code the same four literals. Sibling code in the same partial class repeats the pattern in the animation and kicker logic. That code is moving to named MODE constants such as MODE.PLAYON, MODE.RESTART1 to RESTART4 and MODE.RETRY, so these two sites should match.

I am keeping the four explicit equality tests rather than folding them into a range check like m_nMode >= 1 && m_nMode <= 4. A range would quietly depend on the constants staying contiguous, and spelling out each one keeps the meaning obvious. The risk is a wrong mapping, so I need to confirm that RESTART1 to RESTART4 really equal 1 to 4 and that the comparison still compiles against m_nMode's type. A test should pin down two things. In each restart mode, j stays capped at 4 and no keeper shot is flagged. In mode 0, a cursor within 2 units of the goal line at the player's end still yields j = 15.